Several storage converter operations no longer compile against the current storage query API: they call FindEntities with parameter names and arguments it does not accept. This one, which looks up element containers for a release-cycle transition, has to build again without losing which containers it finds.

Right now this operation collects the container types whose life cycle defines `_transition`. It then calls `storage.FindEntities` with `typeof(IItem)`, `ItemKind.ElementContainer`, the `typeStringFilter` and an explicit `isArchived: null`, and the comment explains that null brings in archived containers as well as active ones. The sibling operations show the same problem. Calls still use old named arguments like `type`, `name`, `token`, `searchWhat`, redundant `attributeFilters: null`, and a stale `Method.PermissionType` path. All of them need to move to the current names, such as `typeStringFilter` and `contextToken`.

For this call, the simplest fix is to drop the `isArchived` argument and its comment and keep the types, kinds and type-string filter. The risk is behavioural. If the parameter's default is not null, archived containers would quietly fall out of the search. Another operation still passes a positional `default(bool?)`, so I still need to look at which parameter carries the archive flag now and what it defaults to. A test should create an archived and an active container of a type that defines the transition, and check which ones the operation picks up.